When leave is filled by calendar and another user has changed the same time sheet meanwhile, picking a different leave fails with an unhandled error. The user should get the same refusal message that the hourly-list path gives, and the form should stay usable.

In the leave editor's change handler, once data is not loading, a `selectedFillTypeId` of 0 calls `UpdateLeaveName()` and returns. That happens before the `try` block, so anything `UpdateLeaveName` throws escapes the handler. This includes a probable concurrency failure when the row was updated by someone else. The hourly path below runs inside the `try`, and its catch probably reports the failure to the user. The calendar path gets none of that handling.

I will move the calendar branch, with its early `return`, to the top of the existing `try`. Both fill types then share one error path. I prefer this to giving `UpdateLeaveName` its own try/catch, which would duplicate the message logic and could drift from it. I still need to check whether the `try` has a `finally` or other cleanup that would now also run on the calendar path.

The test should save a competing edit to the same day's time sheet, then pick another leave in `cbLeave`. It should assert that exactly one message box appears.